Two axis calculations give wrong results for small fractional values. An axis from 0 to 0.3 with step 0.1 loses its last tick at 0.3, even though the range is an exact multiple of the step. A very small span such as 0.00001 to 0.00003 gets a step and rounded bounds of the wrong size. Both should behave like ordinary spans, and the tests should cover these cases.

The tick count floors Math.Abs(_value1 - _value0) / _stepValue. For 0.3 / 0.1 that quotient in doubles is 2.9999999999999996, so the floor gives 2 and the Value1 tick is lost. I will add a tiny allowance of 1e-9 before the floor, not round the quotient. Rounding would wrongly add a tick at Value1 for ranges that really are not a multiple of the step, and the comment says those must leave no tick there.

In the range adjustment, both AdjustRange overloads find the first nonzero digit in Convert.ToString(d). A span like 2E-05 prints in exponent form, so the index lands in the mantissa instead of the decimal place. Converting to decimal first makes the text read 0.00002, so u comes out as 0.00001. For a span of 0, decimal 0 still has no nonzero digit, so that path should be unchanged.

The tests should pin down three things. LeftAxis(0, 0.3, 0.1) should give ScaleCount 4. The array form of AdjustRange(0.00001, 0.00003) should give 0.00003 as the upper bound and 0.000002 as the step. The ref form should also return 0.000002.